On the call screen, when the location's LS quote setting is 0 or 2, the code sets the icon on the "tpLSPricingV2" tab. If that tab isn't on the form, the screen throws a null reference instead of loading. It should load normally, skipping the icon on the absent tab.

In frm_CallScreen_New, when Selected_Location reports LS_Quote_Used as 2, the code sets tpAutoLS.ImageIndex and then tcView.TabPages("tpLSPricingV2").ImageIndex to 1. When the setting is 0, it sets only the V2 tab's index. Looking up a tab by key in TabPages returns Nothing when no page has that key, and the property set then throws. The tab is probably removed or never added in some setups, so the lookup can miss.

The smallest fix is to check that lookup with IsNothing before assigning, in both branches. That way tpAutoLS still gets its icon in the 2 case. I'd rather not cache the tab in a field or restructure the branches, because the other paths through this block should stay exactly as they are. A test should load the screen with settings 0 and 2, once with the tab present (icon index 1) and once with it absent (no exception, and tpAutoLS still set in the 2 case). Other places that look up tpLSPricingV2 by key probably need the same check.